The settings window misbehaves in several ways. While the prayer-times service is unreachable, a connection error box pops up again and again, because the countdown asks for times every second. Only one box should appear per outage, and another only after a fetch has succeeded and then failed again. The active-prayer highlight stops updating after its first refresh. The first weather update runs off the UI thread even though it reads and writes labels. Closing the window right after it opens can still start timers on a form that is already gone.

There are four separate faults here. The first is the error box. When the fetch for prayer times throws on its last attempt, it shows a ModernMessageBox on every call. The countdown calls that path every second, so during an outage the user gets a stream of boxes. I will add one instance flag, `_apiErrorShown`. It is set when the box is shown, and while it is set, a later final-attempt failure returns null without showing the box again. The flag is cleared only when a non-null result comes back, so one box stands for one outage. I prefer this to throttling by time because it ties the box to the real state of the connection. Null results still never show a box, and that stays the same.

The second is the active-prayer cards. The refresh loop finds each card and then overwrites `card.Tag` with "active" or "normal". The next refresh probably looks the card up by its index in Tag, so after the first pass the cards can no longer be found and the badge freezes. `UpdateCardBadge` already carries the active state, so Tag can go back to holding the index `i`. I should check whether anything else reads Tag as "active"; if it does, it needs to use the badge state instead.

The third is the weather timer. `InitializeWeatherTimer` starts the first fetch with `Task.Run`, so `UpdateWeatherDisplay` touches labels from a pool thread. If I post the async lambda with `BeginInvoke`, the await resumes on the UI thread through its synchronization context. Its handle exists by then because this runs after the form is shown. The lambda becomes async void, so I need to check that `UpdateWeatherDisplay` handles its own exceptions.

The fourth is disposal. The timer start-up waits 100 ms after the form is shown. If the form closed in that time, timers get created and `BeginInvoke` would throw on a disposed control. An `IsDisposed` check after the delay covers both. The other form, with its 1 s and 3 s delays, gets the same check after each one. For tests, I want to cover these cases. The highlight should move correctly across two or more refreshes. A run of failing fetches should show exactly one box, and failure, then success, then failure should show two. Closing the form at once should leave no timer running.